When a user picks a saved driver setting from the combobox and that choice is rejected, either by resetting the selection to index 1 or because the data cannot be reflected, the setting is still applied. Only accepted selections should change the active driver setting.

In the selection-changed handler, for `SelectedIndex > 1` I call `paramHelper.SetDriverSetting(com.SelectedIndex - 1, m_SetList)` before any checks run. The branches that follow can then refuse the choice. One resets `DriverSettingCombobox1.SelectedIndex` to 1, which ends the recursion. The other only runs `UIInit` and enables `ApplyButton` when `IsDriverSettingDataReflection` returns true. In both refusal paths the helper already holds the rejected setting, so its state no longer matches the combobox or the UI.

I will move the `SetDriverSetting` call into the paths that accept the choice: the else next to the index-1 reset, and the block where reflection succeeds. I prefer this to restoring the old setting after a refusal, because nothing here records what the old setting was. One side effect: `SettingSub.GetSettingData` will now read `paramHelper.m_SetData` before `SetDriverSetting` has run. That call still needs a look to confirm it does not depend on the setting being applied first. A test should check that a rejected selection leaves the helper's driver setting unchanged and that an accepted one applies it exactly once.